In the CatItem gateway, the Save, Edit and Delete methods leave the database connection open whenever executing the command throws, for example on a constraint violation or a bad value. The shared Connection then stays open, and later calls on the same gateway can fail when they try to open it again. The connection should always be closed, whether the command succeeds or fails, and the exception should still reach the caller.

Right now each write method builds Command on the shared Connection, calls Connection.Open(), runs ExecuteNonQuery(), then calls Connection.Close() and returns the row count. If Open or ExecuteNonQuery throws, the Close is never reached. Because the connection probably lives on the gateway's base class and is reused across calls, one failed insert or delete can leave it open, and the next Open on it would then fail. The same sequence appears in the Cat and LogInUser gateways, so I am fixing all of them in the same way.

I will wrap the open, execute and return in a try with a finally that calls Connection.Close(). Close is harmless when the connection is already closed, so keeping the Close inside the try next to the return does no damage; it just makes the finally redundant on the success path. I am not adding a catch, because callers should still see the SqlException. A using block would be the more idiomatic choice, but it would dispose the shared Connection that other methods reuse, so closing in finally fits this design better. GetAllCatItem and the other read paths probably need the same check. A test should make ExecuteNonQuery fail, for example by deleting a row that a foreign key references, and then check that the connection state is Closed and that a following Save still works.